Unix timestamps from GetTimestamp are unreliable. The 1970 base date is parsed with the current culture and treated as local time, and dates before 1970 come out positive. Timestamps should count seconds from 1970-01-01 UTC whatever the culture or the DateTime's kind, with negative values before 1970.

Today GetTimestamp builds its base by parsing "01.01.1970 00:00:00" with Convert.ToDateTime. That result depends on the current culture's date format. It is also not UTC, and Subtract ignores Kind, so the same instant gives different numbers depending on how the DateTime was made. The result then goes through Math.Abs, which turns pre-1970 dates positive and makes the value impossible to reverse. I'll build the base directly as 1970-01-01 in DateTimeKind.Utc, in both GetTimestamp and GetDateFromTimestamp. I'll call ToUniversalTime on the input before subtracting and drop Math.Abs. The overflow past Int32 is a separate matter.

One catch is that ToUniversalTime treats an Unspecified DateTime as local. The existing test's secondDay is built without a kind, so it would shift by the machine's offset. It needs DateTimeKind.Utc. The round-trip assertion still holds because DateTime equality compares ticks, not Kind. The zero branch of GetDateFromTimestamp probably still needs a look against its expected value. The tests should check that one second before the epoch in UTC gives -1, and that secondDay converted to local time still gives 86401.